The exported enum wrapper methods, like the other generated wrappers in this namespace, declare their Cdecl calling convention through a `CallingConvention` property on `UnmanagedCallersOnly`. Released .NET does not support that form, so these wrappers cannot be built against a current SDK. They need to compile again while still presenting exactly the same Cdecl entry points to the native host. Nothing the host sees should change: signatures, return codes and error reporting stay as they are. Every wrapper file that uses this attribute form needs the same fix, not just this one.

Each exported method in this enum wrapper carries `[UnmanagedCallersOnly(CallingConvention=CallingConvention.Cdecl)]`: `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj`, `btp_AsUniEnum`, `btp_TypeOf` and `btp_GetType`. The bodies, apart from `btp_IsAssignable`, are ordinary try blocks that return int status codes or write through out pointers, and none of that logic needs to change. What breaks is the attribute itself. `UnmanagedCallersOnlyAttribute` as shipped has no `CallingConvention` property. It exposes `CallConvs`, a `Type[]` of calling-convention marker types, plus `EntryPoint`. So the named argument does not compile.

I can't just drop the argument. Without `CallConvs`, the runtime uses the platform default convention. On 64-bit targets that probably matches what the host expects, but on 32-bit Windows the default is not cdecl, and the native side calls these as cdecl. To keep the contract identical on every platform, I state cdecl explicitly with `CallConvs = new[] { typeof(System.Runtime.CompilerServices.CallConvCdecl) }`. I write the type fully qualified rather than adding a `using System.Runtime.CompilerServices`. That keeps each edit to one line per method and avoids touching every file's header or risking a name clash. I'm not introducing a shared helper or constant either. An attribute argument has to be a constant expression, a typeof expression or an array creation, so a one-line literal per method is the simplest thing that compiles.

The same mechanical replacement is needed in every wrapper that uses the old form, including the handler-style classes whose methods also carry `[return: MarshalAs(UnmanagedType.I1)]`. That return attribute stays as it is, and so does whatever `using System.Runtime.InteropServices` those files rely on for `MarshalAs`. In this enum file, once the attribute changes, it is worth checking whether anything else still uses `CallingConvention` or the InteropServices namespace. If nothing does, the using may become unused, which is harmless. Whatever produces these wrappers probably emits the old attribute text too and should be updated so regeneration doesn't bring the old form back. That still needs a look.

On edge cases, this is purely a declaration change, so casting semantics must stay untouched. That includes `btp_CastAs` rejecting null through the not-null conversion, `btp_AsUniEnum` not range-checking the int, and `btp_IsAssignable` not catching exceptions. Methods that are not `unsafe`, such as `btp_IsAssignable`, accept the new argument just as well. Any method I miss will still fail to build, so a full build is a reliable completeness check.

For tests, the essential one is that the project compiles against the current SDK. Beyond that, I'd check with reflection that each exported method's `UnmanagedCallersOnlyAttribute.CallConvs` contains exactly `CallConvCdecl`. Ideally I'd also exercise one enum entry point and one bool-returning handler entry point through a cdecl function pointer on a 32-bit build. That confirms that return values and out parameters come back intact and that the stack is balanced.